Saving DPD data to the database fails for large identifiers. Session, package and parcel ids returned by DPD can exceed the range of a 32-bit integer. When that happens, the session/package record, the parcel/waybill record, the package-to-document link or the label is not stored. Worse, in the confirmation, link and label save methods, when no message box is requested, the failure is dropped and the method just returns false. Nobody notices that shipment data is missing. Large ids should save correctly, and failures in these methods should reach the caller the way they already do in the earlier save methods.

Today every save method in this class binds its DPD identifiers as SqlDbType.Int. That covers sessionId and packageId in the first insert, parcelId and packageId in the insert into __DPD_Paczki, packageId in the insert into __DPD_Przesylki_Powiazania, and parceldD in the label save. The C# values are probably held as long. Once DPD hands back an id above the int range, the driver cannot convert the value for an Int parameter and the command throws before reaching the server. The fix for the data itself is to declare all of these parameters as SqlDbType.BigInt, so the full value goes through. I keep the explicit typed parameters rather than switching to inferred types, because the rest of the class builds parameters that way.

The second problem is how the failure surfaces. The first two save methods already handle the flag this way: with bWyswietlKomunikat true they show the error, and with it false they rethrow it. ZapiszPotwierdzenie and ZapiszPowiazanie do not, and their comments say so outright. With the flag false they swallow the exception and return (i > 0), which is false. ZapiszEtykiete behaves the same way, only without a comment. A caller running quietly, for example in a batch, sees only a false return. If it ignores that, the shipment is left half recorded. I am giving all three the same else branch the earlier methods use. It throws a new Exception whose text carries the original message and stack trace in the "Błąd:…\nŚlad:…" form, and I am updating the two comments to match.

I considered a bare rethrow, which would keep the original exception type and stack intact. I decided to match the wrapping format the class already uses, because callers and anyone reading a log get one consistent shape. The cost is that callers lose the SqlException type, so I need to look at whether any caller catches SqlException specifically. The flag-true path does not change. It still shows the RadMessageBox, falls through, and returns false when nothing was written.

The bigger knock-on effect is at the call sites. Any code that calls these three methods with the flag false and relied on a silent false will now get an exception, and it has to catch it or let it propagate to something that reports it. That still needs a check across the project. The same goes for the columns: parcelId and packageId in __DPD_Paczki, packageId in __DPD_Przesylki_Powiazania, the id column the label update targets, and the session/package columns in the first table. If any of them is still int, the BigInt parameter only moves the overflow to the server, where the conversion fails instead. Those columns need a look, and a schema change if they are int.

Edge cases: values at or below int.MaxValue behave exactly as before. A null or DBNull value is unaffected by the type change. The label parameter name parceldD is unusual, but it only holds the parcel id and I am leaving the name alone. The surrounding work in other files, which replaces empty catches with messages, points the same way: failures should be visible rather than lost.

A test should save a package, parcel and link using ids greater than int.MaxValue, then read them back unchanged. With the flag false, a forced failure in each of ZapiszPotwierdzenie, ZapiszPowiazanie and ZapiszEtykiete should throw an exception whose message contains the original error text. With the flag true, the same failure should show the message and return false without throwing.